When a row's FOB amount or the header FOB total is still empty, recalculating the row's FOB money gives a wrong header total. The empty value should be treated as zero, so the header FOB total and its native-currency counterpart come out correct for new or blank rows.

CalculateFobMoney updates the header total by difference rather than re-summing. It takes the new amount dMoney, subtracts the row's old ffobmoney to get decChange, and then adds decChange to ffobsummoney before deriving fnatfobsummoney through GetNat. The trouble is that an empty amount here is UFNull.DecimalValue, a sentinel and not zero. If the row has never had an FOB amount, the subtraction uses the sentinel, so decChange is wrong. If the header total is still empty, the += adds onto the sentinel as well. Either way the header total is wrong.

I could re-sum every row, but the comment makes clear the difference approach is deliberate, so I am keeping it. Instead I will map the sentinel to 0 in both places, for the old row amount and for the existing header total. The copied-row branch between those two steps stays as it is. A test should cover a row with an empty ffobmoney against an empty header, and against a header that already has a total, and should check that the example from the comment, 900 becoming 940, still adds 40. Other totals in this file may use the same += pattern and probably need a look too.